The variable that holds the Excel workbook path typed by the user is named as if it held a sheet, while a separate variable really holds the sheet name. That is confusing to read and easy to mix up. The name should say it is the workbook file.

Main first asks for three things in turn: the Excel file name (for example isimlistesi.xlsx), the sheet name (for example Sayfa1), and the column header. The answer to the first prompt goes into excelsayfa, which reads as "Excel sheet". The answer to the second goes into sayfaadi, which really is the sheet. Since excelsayfa is only concatenated into the Data Source of the OleDbConnection, it is plainly a file path. Its name invites someone to pass it where the sheet name belongs, or the reverse. Renaming it to exceldosya matches the existing kaynakdosya naming and states what it holds.

This is a pure rename. The prompts, the connection string text and the behaviour stay exactly the same. I need to update every use, and within this file the connection string is the only other one I know of. The build will confirm no stale reference remains. No behavioural test is needed beyond the program compiling and opening the same workbook as before.